The equipment effect XML reader refers to the string and text helpers by bare names. With helpers of these names now living in more than one place, those bare names are ambiguous or may bind to the wrong type. The reader should explicitly use the game-logic API's string parsing and UI text lookup. Parsing and description behaviour must stay exactly the same.

Right now the constructor of DEquipmentEffectInfo fills mSpecSoldierType, mWearLevel, mWearPoint, mEquipmentType and mPackages with StringHelper.IntParse, defaulting each to 0. The description getter calls Text.GetUIString(Des) and splits the result on '\n'. Both StringHelper and Text are unqualified. The same helpers are being moved behind Civilization.GameLogic.API across the project. Other call sites, like the alliance activity items and AidedService, switch to API.StringHelper, API.Text, API.GameTime and API.CommonUI. So this file needs the same qualification, or its bare names probably won't resolve cleanly. Text in particular could clash with another type of that name.

This file sits inside Civilization.GameLogic.Xml.Serializer, so API probably resolves through the enclosing Civilization.GameLogic namespace without the using alias the global-namespace files add. That is worth confirming when compiling. Writing Civilization.GameLogic.API in full every time would work, but it is noisy and inconsistent with the other call sites. The logic itself doesn't change: the same attributes are read with the same 0 defaults, and the same split is applied. A test should check that an XML node with missing numeric attributes still yields zeros. It should also check that a multi-line description still splits the same way.